The menu classes that build gesture buttons name their locals generically, with names like newButton, button1, button2 and singleRaceButton. In this menu the only button is the Back button, but its local is called newButton. Rename it so the code says what the button does and is easier to read and maintain, with no change in behaviour.

In CreateButtons the menu makes a single GestureButton from _menuButtonsGO[0]. Its delegate calls OnClickBack, its label is the translated "Back" in upper case, and it uses the green and blue label colours. It is added to _menuButtons and stored in _backButton. The local that holds it is newButton, which gives no hint of its role. The sibling menus are getting the same treatment: newButton becomes skipButton, button1 becomes cancelButton, and singleRaceButton becomes localCoopButton. So here the name should be backButton, which matches both the label and the _backButton field it is assigned to.

The rename is local to the method. Nothing outside it can see the variable, so no other code has to change, and OnClickBack keeps its name because it already describes the action. No new test is needed. Any existing menu check should still see one Back-labelled button that sits in _menuButtons, is assigned to _backButton, and calls OnClickBack when pressed.